Several local variables in this class are named for the opposite of what they hold. The method that reads the monitoring settings stores the Monitoramento node in a variable named after restoration. Decrypt keeps its decoded input in an "encrypt" array. The file-writing method calls the stream it creates and writes to an input file. Anyone reading or changing this code is misled about what each value is for. The names should match their actual roles, and behaviour must stay exactly the same.

Three spots carry misleading names. In the configuration reader, the node from "/Config/Monitoramento" is assigned to confRestauracao, and its "Destino" attribute fills vetorConfiguracao[1]. That name probably comes from a restoration-settings reader and makes the code look like it reads the wrong section. In Decrypt, the bytes from Convert.FromBase64String(cipherString) go into toEncryptArray and are passed to the decryptor's TransformFinalBlock, which suggests the data is plaintext when it is actually ciphertext. In the save routine, a FileStream opened with FileMode.CreateNew and FileAccess.ReadWrite is called inFile, but it only backs a BinaryWriter that writes objeto.

I will rename these to confMonitoramento, toDecryptArray and outFile, and update every use in each method: the attribute lookup, both uses inside TransformFinalBlock, and the BinaryWriter construction and Close call. These are locals, so nothing outside the methods depends on them. I will not restructure the methods, for example by wrapping the stream in a using block or merging the similar config readers. That would change behaviour or the order in which things are released, and it belongs in a separate change. This one should be a rename only, easy to review.

The edge cases are the ones every rename has: a missed reference would fail to compile, and a new name must not shadow another local. None of the new names are used elsewhere in these methods. The existing tests should pass unchanged. They should check that vetorConfiguracao[1] still returns the Destino value, that data encrypted and then decrypted comes back unchanged, and that the written file holds the same bytes.